The AppleSingle parser and the big-endian reader it depends on call helper types and methods with unclear names, so nobody can tell how bytes are read or what happens on short input. The reader should be readable and self-contained, failing clearly when data runs out.

Today BigEndianReader sends ReadInt16, ReadInt32, ReadBytes and ReadByte to helpers named ___0000___ and ___00__0__, and AppleSingleParser uses a reader type, ___00__000, through methods like __0, __0_ and __. None of it says what it does. I'll write the reader logic inline with framework pieces. IPAddress.NetworkToHostOrder turns the bytes from BitConverter into host order, which covers little-endian machines without hand-written shifts. ReadBytes reads through a BinaryReader over BaseStream, converts the count with checked((int)count), and throws EndOfStreamException when fewer bytes arrive than asked for. ReadByte throws the same exception when the stream returns -1. That makes a truncated AppleSingle file fail loudly rather than yield partial fields.

The parser then builds a BigEndianReader, reads the magic number and version with ReadInt32, skips 16 bytes with ReadBytes, reads the entry count with ReadUInt16, and reads entry data with ReadBytes. I still need to check that ReadUInt16 and ReadUInt32 exist and build on these methods. Tests should check that known big-endian byte sequences decode correctly, that truncated input throws EndOfStreamException, and that a valid AppleSingle sample still parses.